The Casual 1v1 panel's loading-tips proxy does not come up with a working tips controller in the standalone test scene. The tips that players read while waiting in the queue therefore cannot be exercised. The panel should open with its tips hidden, and once asked to show them, display one of the localized loading tips.

In the standalone scene setup, each UI piece the tests touch is shaped by hand, for example the credits panel's Name texts. Nothing yet gives the loading-tips proxy templates, used by the casual and match panels, a LoadingTipsController. When Casual1v1Panel.Instance.LoadingTipsProxy is instantiated, GetComponent<LoadingTipsController> probably returns null. I want to add one TemplateShape on ProxyGameObject that attaches the controller. That covers both panels in one place instead of shaping each panel separately. The comment should note that the proxies instantiate the two cross-fading texts. I still need to check that adding it to every ProxyGameObject template doesn't collide with other proxies.

The test navigates the way a player does: it opens the PlayMenu, clicks the Casual1v1 tile and lets the engine settle. It then asserts that the controller exists and that IsShowing is false. After calling ShowLoadingTips and running a frame, it checks that LoadingTipText1 shows one of LoadingTip_1 through LoadingTip_4, so the text comes from the localization data rather than a placeholder. Last, it asserts that no errors were logged.